Loading the item source data fails when the XML has a comment or whitespace text between entries under the root. The loader should ignore those non-element nodes and still read every real entry, so that annotated or hand-edited data files load.

The loader walks every child of root from FirstChild through NextSibling. It casts each child with "as XmlElement" and then reads the "SourceID" and "Name" attributes. A comment or text node between entries makes that cast give null, so the next line, GetAttribute through ele, throws a null reference. One stray comment in the file stops the whole load.

The least invasive fix is to check ele for null right after the cast and continue to the next sibling. I could rewrite the loop to go over only child elements, but that would reshape the existing traversal and the list setup the comments describe. I don't need that just to skip nodes. One wrinkle is that itemRecord is allocated before the check, so on a skipped node it is just discarded. I'm keeping that order to avoid moving code I don't need to touch. A malformed SourceID on a real element still throws from int.Parse, and that behavior doesn't change.

A test should load XML with a comment and blank text between two entries and assert that both records load with the right keys and names.